Several names in the profile and achievements screen script say little or mislead. The coroutine that loads the player's statistics and the top list is called Wait. The flag that marks the player as sitting below the top five is named as if it meant the opposite. The found achievement is held in a one-letter variable. The names should describe what the code does, so the next person can follow the loading and top-list logic without working it out. Behaviour must not change.

GetStatistic starts a coroutine named Wait. That coroutine builds a request dictionary holding the token from Tokenizer.GetMd5Hash and goes on to load the statistics and the top list. The name Wait hides all of that, so I'll name the coroutine after what it loads and update the single StartCoroutine call in GetStatistic. The method is private, so no other file should refer to it, though a quick project search is cheap.

In ParceTop, hasUserYet is false when user_place position is at most 5 and true otherwise. It adds one extra slot to the count passed to MedCenterManager.instance.Refresh. So it really means the user is outside the top five and needs a separate row. Renaming it to userOutsideTop makes the "+1" read correctly. I'm keeping the comparison `<= 5` and the ternary exactly as they are. This is a rename only, not a rewrite of the condition, so the boundary case of position 5 still counts as inside the top.

In the achievements loop, `a` becomes `achievement`. It is used in three places: the Find result, the null check, and the AchieveItem.Init call. I'll leave ParceTop's spelling alone, even though it is private and no other file should call it. Since nothing changes in behaviour, there's no new test to write. A manual check should still confirm that the top list shows an extra row only when the player's position is above 5, and that achievements still initialise. The same kind of naming cleanup is happening in other scripts, but this file stands on its own.